When reading the current user's settings fails, the settings XML file next to the program is rebuilt from scratch, and every other user's settings in it are lost. This should only happen when the file is missing or cannot be parsed. A file that loads with its SystemSetting root must be left alone. Separately, the reminder label on the main screen throws if fetching reminders fails before any result exists. After a mid-way failure it can also report a wrong count. A failed fetch should show "无提醒" instead.

Today the catch block around reading settings always builds a fresh XmlDocument with a gb2312 declaration and only the current user's block, then writes it over SystemSetting.xml. That catch is reached for many reasons. One is a null root, which throws inside the loop. Another is any failure while walking the nodes of a perfectly valid multi-user file. So one bad read wipes everyone else's settings. Before rebuilding, I'll check whether the file exists and loads with a SystemSetting node. If it does, I return without writing. If Load throws XmlException, I fall through and rebuild as before. I'm catching only XmlException so a truly corrupt file is still repaired. Other load errors, such as I/O or permission failures, would go to whatever handler wraps this try, and that path still needs a look. Because the check uses SelectSingleNode("SystemSetting"), a well-formed file with a different root is still replaced.

For reminders, the display code reads dsReminder.Tables[0].Rows.Count without a null check, so it throws if the first GetReminder call failed before assigning dsReminder. When an exception hits partway through the delete loop, AcceptChanges is skipped. The table then keeps rows that are only marked deleted, and the count includes them. I'll set dsReminder to null in GetReminder's catch, so a failed fetch never leaves a half-processed table. The display then guards on null and falls back to "无提醒". I'll update the comments in both places so they match the new behaviour.

Tests should cover four cases. A file with a root and several users' blocks must survive a failed read byte-for-byte. A malformed file and a missing file must both end up rebuilt with the current user's block. A forced exception in GetReminder must leave the label at "无提醒" without throwing.